GameController picks a random character or enemy in three places, and each one first stores the random index in a throwaway local, _num, and casts it to the enum on a second line. The other files in this cleanup already drop needless casts, temporaries and nested ternaries. These three loops should get the same tidy-up so the selection logic is easier to read. Which values can be picked, and the retry conditions, must stay exactly as they are.

Each of the three do-while loops works the same way. It calls UnityEngine.Random.Range(0, n), where n is Enum.GetValues(...).Length for CharacterEnemyShop.Characters or CharacterEnemyShop.Enemy. It stores the result in a local int, _num, and then casts _num to the enum. The loop runs again while the pick is the Random member or SaveController.IsCharacterUnlocked reports it locked. Nothing else reads _num, so it only splits one expression across two lines.

I'll fold the cast straight around the Random.Range call and leave everything else alone. Bounds, the loop condition and the assignments to characterSelected and enemySelected all stay the same, so behaviour is identical. I considered pulling the three loops into a shared generic helper, since they differ only in the enum type. That would change more than this cleanup is meant to, so I'll leave them as three loops for now.

The existing comment still holds, and this change does not touch what it describes. The integer Random.Range excludes its upper bound, so the pick covers every member only if the enum values are 0 through Count-1 with no gaps. The loop also never ends if no non-Random character is unlocked. Both remain true, and I won't try to fix them here. Since behaviour doesn't change, no new test is strictly needed. A quick check should confirm that selection still returns an unlocked non-Random value for both enums.